Two problems in the wire handling. First, connecting a wire to elements reports success even when no connector was actually joined. Second, the endpoint of a wire can get moved and recorded against an element it never connected to. Separately, searching for wires between two elements can loop endlessly when wires form a cycle, which hangs the tool. Connection results should reflect reality, and the wire search should always terminate.

In connect, result starts as true and is only OR-ed with IsConnectedTo checks. So it can never become false, and callers are told the connection worked even when nothing attached. It also means the end-connector branch tests result rather than its own connection. Because result is always true, the end vertex is moved to newEndPoint and m_endElement is set even if the end connector failed. I'll start result at false so the OR-accumulation means "at least one side connected". I'll also make the end branch test endConnector.connector.IsConnectedTo(endElement's connector) directly, so the vertex move and m_endElement assignment only happen on a real end connection. I should probably check whether the start side has the same coupling and whether callers relied on the old always-true value.

getWiresBetweenElements recurses through connected wires with no memory of where it has been, so a loop of wires recurses until the stack overflows. I'll keep a set of wire ids on the current path, skip any wire already on it, add before recursing, and remove in a finally. Using a path set rather than a global visited set still lets a wire appear in different routes, which the route counting likely depends on. The set is static, which is fine for single-threaded Revit API calls. Tests should cover a cyclic wire graph terminating, and connect returning false when neither end attaches.